Right-clicking a cable (a polyline) in a drawing opens the cable context menu, but it offers no commands, so there is no direct way to change how a single cable looks. Users want two entries there, "Linientyp…" and "Farbe…". The first should open the usual line-type dialog with the cable's current line type preselected. The second should open the colour picker. Whatever is confirmed should be applied to that cable and the drawing marked as modified. Cancelling either dialog should leave the cable unchanged. This matters because cables are often told apart by line type and colour.

Right now the cable popup, `popAldaVioCable`, has a name and a ribbon but no item links. The insert popup, by contrast, carries "Mit Kabeln verschieben", which works on `dynamicDrawHelper.MoveEnt`. I plan to follow that pattern. I'll add two bar button items in the designer, link them into `popAldaVioCable`, and in each click handler work on `MoveEnt` as the figure that was right-clicked. I'm inferring that the right-click sets `MoveEnt` to the cable, the same way it does for inserts, and I should confirm that the cable hit path really does this.

For the line type I'll reuse `GetLineTypeDialog.Show` rather than build a new list. I'll pass the current line type's name, or "ByLayer" when `LineType` is null, so the dialog opens on what the cable already has. If the dialog comes back null or `finalSelected` is empty, I treat that as cancelled and change nothing. Otherwise I look the name up in `_Document.LineTypes` and then call `SetDocumentDirty`. I still need to check what `FindName` does with "ByLayer" and that it can't give back null for a name the dialog offered.

The colour is trickier. `ColorUIForm` is the existing picker, but it is built as a property-grid drop-down. It takes an `IWindowsFormsEditorService` and reports its outcome through `Result` and `Value`. Outside a PropertyGrid nothing supplies that service. So I'll write a small private implementation that hosts the control in a borderless-ish tool window at the mouse position and shows it modally over the drawing window. `CloseDropDown` simply closes that window, and `ShowDialog` forwards with the same owner. After the modal loop returns, I take the control back out of the host form before the form is disposed, so the picker's lifetime stays with its own `using`. I also clear the field so a late `CloseDropDown` does nothing. I'll only call `SetColor` and mark the document dirty when `Result` is OK, so closing the window any other way leaves the cable untouched.

The test should open a drawing that has one polyline and a DASHED line type, then right-click the polyline. It then drives the line-type dialog by focusing the DASHED node and pressing OK, and drives the picker through its red button. After that it asserts the cable's line type name, its pen colour as ARGB, and `IsDirty`. Clicking a menu item while its popup is still open can get in the way of the modal dialogs. So I'll move the existing find-by-caption code into a shared `MenuItem` helper that hides the popup first, and use it in the existing move test as well.